When the tutorial run starts on a fresh profile, the welcome window's start button gets pressed after a single engine step. On a first start the window only shows up after the benchmark, so the tutorial never starts reliably. The run should wait for the window before pressing start.

Right now, after loading the "Hangar" scene in tutorial mode, the program calls Engine.Step() once. It then invokes the onClick of the first Button found under WelcomeScreenViewer's tutorialWelcomeWindow, including inactive children, and sets "Vertical" to 1 for full ahead. The comment already takes for granted that the window is up after one step. On a first start the welcome window probably appears only once the benchmark finishes. So the click happens too early, before the game is ready to build the tutorial room and load its scene.

I'll keep stepping the engine until tutorialWelcomeWindow.activeInHierarchy is true. If it never shows, a bound of Time.time < 10f stops the loop from spinning forever. In that case the click goes ahead anyway, the same as today. I'll use activeInHierarchy rather than activeSelf, because a parent being inactive also hides the window. A check should confirm that a first-start run really reaches the tutorial scene.